Opening detection treats too many things as host structure. Cable trays, their fittings, pipes and ducts count as structure, and so do the task cubes this tool has placed, or copies of them. That yields bogus openings in services and in the cubes. Only real building elements such as ceilings, columns and floors should count as structure.

The structure category array feeds `Collect`, which returns every non-type element in those categories. Right now it also holds `OST_CableTray`, `OST_CableTrayFitting`, `OST_PipeCurves` and `OST_DuctCurves`. Those are services, not hosts, so an intersection between two services turns into a candidate opening. That is wrong. I am cutting the array back to the building categories, ending at `OST_Floors`. Any other category that uses the array, or a separate services list, still needs a look so that services are still found as the penetrating side.

Task cubes are the other cause. They are generic models, and the structure categories probably take in generic models somewhere, so a placed or copied cube reads as structure. I don't want to filter by family name, because copies and renamed cubes would slip past. Instead I exclude any element where `OpeningPlacer.KeysOf(e)` is not empty, since that marks what this tool placed. This makes `Collect` return a lazy enumerable instead of `ToElements()`, so I need to check whether callers enumerate it more than once or need an IList. A test should check that a cube placed over a wall is not picked up as structure, and that a pipe crossing a cable tray gives no candidate.